The sector class uses single-letter loop variables named `i` for CQB targets in several loops: in `Start`, when showing targets on sector activation and on transition completion, and when preparing and activating targets. It also uses a vague `val` for the random roll that decides pass-through. `i` reads like an integer index, so these loops are harder to follow than they should be, especially next to loops that already use `target`. Please rename these locals so the code says what it holds, with no change in behavior.

The class iterates over `CqbTargetBase` collections in several places: `allTargets` in `Start` and in the reset/prepare path, `sectorActivatedTargets` when showing SectorActivate and TransitionComplete targets, and `alwaysActivate` when activating targets. Each of these loops names its element `i`. Right after the `alwaysActivate` loop, the loop over `sectorRule.Evaluate()` already uses `target`, so the file is inconsistent with itself. In the transition branch, the result of `UnityEngine.Random.Range(1, 101)` is stored in `val` and compared against `transitionInterruptChance`. The comment there explains the roll, but the name doesn't.

The need is purely about readability. `i` suggests an index, but these are target objects with `ActivateMode`, `IsActive`, `ShowTarget`, `PrepareTarget` and `Activate`. I'll rename each to `target`, matching the existing sector-rule loop, and rename `val` to `roll`, since it is a random roll that the nearby comment reasons about. I keep `var` where the code already uses it and the explicit `CqbTargetBase` where that is already written. Switching styles would widen the change for no gain. I'm also leaving the odd spacing in `if ( roll >transitionInterruptChance)` alone, so the change stays a pure rename.

The main edge case is scoping. `target` must not clash with another local in the same method. Each foreach variable is scoped to its own loop, so having the `alwaysActivate` loop and the `sectorRule` inner loop both declare `target` in sequence is fine in C#. I still need to check that no enclosing scope in these methods already declares a local or parameter named `target` or `roll`, since that would not compile. I'll also confirm that a class field named `target`, if one exists, isn't being shadowed in a way that changes meaning. Every renamed use stays inside its own loop or the transition block, so nothing outside these methods needs to change.

No behavior changes. Conditions, call order, the `Random.InitState` seeding, the `> transitionInterruptChance` comparison and the adds to `sectorActivatedTargets` all stay the same. No new tests are needed beyond what already covers sector activation. If there is a test around activation, it should still pass unchanged: targets are shown only when active and in the matching `ActivateMode`, and only targets that actually became active are recorded.